The analysis dialog interfaces do not agree on which StaAnalysisDialog they extend. Depending on the file, they name STADialogs, STATISTICA.Analysis, STATISTICA, STASTAT, STAMSLib.STAMSOffice or STAANALYSISLib. All of them should derive from one shared base dialog type, so callers can treat any startup, specifications or results dialog the same way and code compiles against a single definition.

In this file, NlnUserDefined, NlnStartup and NlnResults all inherit from STADialogs.StaAnalysisDialog. Across the other dialog interfaces the base is named through several different namespaces: STATISTICA.Analysis, STAMSLib.STAMSOffice, STASTAT, STATISTICA and STAANALYSISLib. Because these are different CLR types even when the COM shape matches, a Nonlinear dialog and a Cluster dialog are not assignable to a common StaAnalysisDialog. I want every interface to name the base as plain StaAnalysisDialog so they all resolve to the same one.

I'll drop the namespace qualifier rather than pick one of the existing prefixes and spell it out everywhere. The unqualified name only compiles if exactly one StaAnalysisDialog is visible from each namespace: STANonlinear, STACluster, STAMSPC, STASimulationAndRisk and STAVGLM. I still need to check where that single definition lives. Each file then needs a matching using directive, and the duplicate definitions have to go, or the name becomes ambiguous.

The redeclared "new" members keep their DispIds, and DispIds 0 to 12 have to keep lining up with the shared base. I should also check that the GUIDs and the DefaultMember("Name") attribute stay the same. A useful test is to assign each dialog interface to one StaAnalysisDialog variable and confirm that it compiles and that Name stays reachable.